Across the skill classes, the `Update` override names its `PhaseBase` parameter `pahse`, a misspelling of `phase`. The typo shows up in each override and in every call that forwards the phase, so it spreads through the code. Spell it `phase` everywhere, with no change in behaviour.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` steps through `m_State`. In `STATE.OWN_ENERGY` it passes `pahse` on to `m_AddCardToEnergy.UpdateFlow`, and once that call returns true it moves to `STATE.END`. The parameter name is the only thing wrong. Renaming it to `phase` means changing the signature and every use inside the method. Here that is just the `UpdateFlow` call. In other skills the name also appears in `CommonPlayLogSetting` calls and in other flows such as drop-to-battle, deck-to-hand and energy-to-drop.

C# binds overrides by signature, not by parameter name, so each file can be renamed on its own without breaking the `SkillBase` contract. Callers that use named arguments would break, though, so I should search for `pahse:` to be sure. I'll rename across all the skill files so the spelling stays consistent. Nothing behavioural changes, so no new test is needed beyond a clean compile and the existing battle tests.